The pearl shop panel reads its pearl balance straight off a GameManager field instead of going through the accessor that the other shop screens now use. The panel's title-bar balance should come from the same source as the rest of the code, so the number players see can't drift from the real balance.

PearlPanel sets currencyAmountLabel from GameManager.Instance.pearlStore in two places. One is the setup code that also sets the title and wires the info button. The other is Refresh, which runs before it looks for a child PearlStore. Across the project, direct field access on GameManager is being replaced with accessor calls. PearlShopItem already checks affordability and builds its "not enough pearls" message with GetPearls() instead of pearlStore, and it changes pearls through ChangePearls. If the panel keeps reading the raw field, it can end up showing a different number from the one the purchase logic checks, or stop compiling once the field is hidden.

The fix is to call GameManager.Instance.GetPearls().ToString() in both places, with nothing else changing. I prefer that to keeping a field reference, since the accessor is now the one path the rest of the code uses. Any other remaining uses of pearlStore still need a look. A test should confirm that after a pearl purchase or gift, Refresh shows the same value GetPearls() returns.